Creating an entity through the base repository does not run the post-write hook that updates do, so derived repositories that rely on it miss new rows. Creates should trigger the same hook, in the same transaction, before commit.

In BaseRepository, UpdateAsync calls RepositoryHelpers.UpdateAsync and then awaits OnInsertOrUpdateAsync with the same SharedTransaction. CreateAsync only calls RepositoryHelpers.CreateAsync and returns. The comment even records that every write except CreateAsync runs the hook. So any override that maintains derived state after a write, such as a cache, summary or dependent row, stays stale after an insert, despite the hook's name promising insert coverage. The fix is to await OnInsertOrUpdateAsync(transaction) after the create helper, with ConfigureAwait(false), so both paths run the hook the same way. Then the comment changes to say every write runs it.

Running the hook inside the transaction, not after commit, matches the update path, so overrides see the new row and roll back with it. I should check existing overrides. Some may have compensated for creates on their own and would now run twice. Others may not expect to be called on insert. A test should create an entity in a transaction and assert the hook fires once, before commit, with that transaction.